Coordinate conversion and validation for the mobile app now live in one shared class in the Common layer, which also keeps the data center's coordinate list and the map in step. This code in the App layer still calls the older App-side coordinate helper when it converts database coordinates and points to survey coordinates, and when it checks start and end input. It should use the shared implementation, so every caller converts and validates coordinates the same way.

Today, inside namespace ObveDex.Mobile.App, the lookup paths call CoordinateControl.ConvertToSurveyCoordinate with a DB coordinate, or with a DbElementPnt found by ID. CheckInputData calls CoordinateControl.CheckCoordinate on the start and end coordinates. The bare name CoordinateControl probably binds to an App-level type. The new class is ObveDex.Mobile.Common.CoordinateControl. A type in the enclosing App namespace would win over anything brought in by a using directive, so adding a using is not enough to pick the new class reliably. I qualify each call as Common.CoordinateControl instead. That resolves to ObveDex.Mobile.Common from inside App, and it matches how this file already calls Common.MesBox.

I still need to confirm that the Common class has overloads of ConvertToSurveyCoordinate for every argument type used here, including DbElementPnt, and a CheckCoordinate with the same meaning. The callers here already test dbCoord and dbPnt for null before converting, so null input is not an issue at these sites. TsaPointType values now mirror the PointTypeT bits, and the shared conversion strips the display-only and usage bits. Point types coming out of these lookups may therefore differ from before. A test should check that a known coordinate ID and a known point ID give the expected coordinate values and map point type. It should also check that CheckInputData still warns and returns false when either end has no coordinate data.